When a voucher screen is opened from another screen with a voucher number passed in, it takes the voucher type from only the first character of that number. Voucher types are now two characters (for example "10"), so the type comes out wrong. The screen should pick up the full two-character type, so the query finds the right voucher.

In the call-parameter handler, I set the date and voucher-number fields from i_args.callParams, then fill efCB_VOUCHER_TYPE_CODE with callParams[3].Substring(0,1) and call p_query_record(0). The comment says the type is the first character of the voucher number. Ledgers now use two-character types like "10", and numbers look like "10000001". With a one-character prefix the combo gets "1", which no longer matches a stored type, so the lookup probably fails. The fix is to take the first two characters. A number shorter than two characters will throw, just as an empty one did before. I'll update the comment to say so.

A sibling file has the same handler, and I change it the same way so the two screens stay consistent. Tests need the seeded voucher type changed to "10" and expected voucher numbers updated to the eight-digit form. A test should open the screen with a number like "10000001" and check that the type field reads "10" and the record loads.